The service and its parts refer to logon types, solution permissions, permission sources and permission categories by names that the shared enums lack, such as Admin, FieldToolbox, Merge, Local and CamMain. A request arriving over the service's own net.tcp binding has no value at all. Code and tests written against those names do not compile. Both sets of names should work and mean the same thing.

Today the enums offer one name per value. The enum ending in Sysadmin, probably the logon type that Credential takes, has no net_tcp entry and no Admin, FieldToolbox, Network, NetworkCleartext or Interactive names. SolutionPermission has Upload but no Merge. The permission source has User and Role but no Local. The category enum runs Field_Server, System, CWM and so on, while the service speaks of FieldServerMain, UserManagementMain, CamMain and similar. The new tests call LogonType.Admin and SolutionPermission.Merge. Renaming the existing members would break every current caller, so I add aliases that share the existing values, and one genuinely new member, net_tcp.

I put net_tcp directly after Sysadmin so that it takes the next value and no existing value shifts. The aliases go after it, each set explicitly to its original. One catch is that ToString on an aliased value may return either name. Anything that persists or compares enum names, including how WCF serializes these enums, still needs a look. A test should check that LogonType.Admin equals Sysadmin, that Merge equals Upload, and that GetSolutionPermissionName gives the same string for Merge as for Upload.